The run-at-startup code names its handle to the Windows Run key `regKey1`, next to a separate `regKey`. The number says nothing about which key each one is, so anyone reading the getter or setter has to work out which handle does what. Elsewhere, names like `temp` and `TxtOk` have the same problem. I'd like these local names to say what they hold. Behaviour must not change at all: the same registry entries are written or deleted, and the same file output is produced.

In the run-at-startup property, both the getter and the setter open HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key for writing and store it in `regKey1`. When `RunAtStartupValue` is true, they write the product name from `GetAssemblyInfo.AssemblyProduct` as the value name, with `Application.ExecutablePath` as the data. When it is false, they call DeleteValue with throwOnMissing set to false, then close the key. The getter also holds a `regKey` that it closes afterwards. Having `regKey` and `regKey1` next to each other is easy to misread, because the suffix says nothing about the Run key. I'm renaming it to `regKeyRun` in both accessors so the two blocks stay identical, as the setter's comment says they are.

This is a pure rename. I'm leaving alone the repeated block, the null result that OpenSubKey could return, and the lack of a using/try for Close. Folding the block into a helper or changing how the key is disposed would be a behaviour-level edit and belongs in its own change. The same goes for the other spots I'm touching. In the channel lookup, the loop variable `temp` becomes `row`. In the text writer, `TxtOk`, which actually holds the "1"/"0" favorites flag, becomes `TxtIsInFavorites`. I'm keeping the existing brace-and-if style.

There is no new logic to test. The check is that the project builds and that no reference to the old names is left. If there are tests, they should still show that toggling the property adds or removes the Run entry under the product name, and that the saved text lines keep the "flag; type; name; url" format.